The GalsaRo web handlers, starting with the price-code query, look up the tenant's configuration row and use it without checking whether it exists. An unknown tenant or configuration ID should get a clear bad-request response instead of failing further in.

The price-code handler loads the matching row from AcGalsaroConfigurations with FirstOrDefaultAsync, comparing tenant and configuration IDs as upper-case strings. It then carries on into the SELECT DISTINCT PriceCode query, where the configuration's connection string is probably needed. When no row matches, galsaroConfig is null. The failure then surfaces as a null dereference deep in the handler, not as a meaningful client error. The handler already returns an Envelope, so the simplest clean fix is an early return of Envelope<GetPriceCodesResponse>.Result.BadRequest("Invalid tenant or configuration ID", false), placed right after the lookup and before any SQL work.

Throwing a custom exception is an alternative, but the envelope result keeps the contract callers already consume. The same unguarded lookup appears in the stocks, credit note, invoice, area, currency and authorization handlers, a similar one keyed on databaseId without upper-casing appears in the login handler, and likely in others. They should all get the same guard and the same message. A test should send a mismatched tenant or config ID and assert a bad-request envelope with that message and no database query against AcCustomer.